In stock taking, choosing the "submit with zeros" operation fills in remarks and sets the zero-submit flag, but then nothing is sent: the submit routine acts only on the plain submit choice. Zero submits should reach the server the same way normal submits do. Also, a product's unit should fall back to its base unit rather than a "default" marker.

Right now, when the operation dialog returns SUBMIT_ZERO, the view model stores the remarks and sets StockTaking.IsZeroSubmit. It then calls SubmitAsync, but the worker task inside only calls SubmitOnNetWork when Operate equals OperateKind.SUBMIT. The comment there even says SubmitAsync runs no branch for SUBMIT_ZERO, so the zero-flagged stock taking is silently dropped. I'll widen that condition to accept SUBMIT_ZERO as well. I'm doing that instead of switching Operate to SUBMIT after setting the flag, because other code may still read Operate to tell the two apart. The flag is what tells the server the difference, so the network call itself can be shared. I'll update the comment to match. A test should check that choosing SUBMIT_ZERO calls SubmitOnNetWork with IsZeroSubmit true, and that plain SUBMIT leaves the flag false.

Separately, the unit lookup falls back to productUnitExchanges.FirstOrDefault(x => x.IsDefault == Bool.TRUE). Another view model in this work now falls back to IsBase on ProductUnitConversion, so I'll use IsBase here too. It is probably worth a test that a product with a base unit and no earlier selection picks that unit.